The scoring code that loads answers, applies obsoleted questions and answers, and rolls scores up into section, area and total results is hard to follow. One local string holds an answer identifier in one place and an area's parent ID in another. One name, `val`, is a boolean in one loop and a score, a maturity or a scaled value elsewhere. The obsolete-list parsing uses names like `strob`, `ptr` and `idstr`. I want names that say what each value means, so the logic can be reviewed and changed with confidence. Every computed result must stay exactly the same.

Today the method clears its tables and walks the "AnswerReport" rows with an index called `ref1`. It reads each row's identifier into `str` and builds an `AnswerEntry` for identifiers starting with "A". Later it reuses that same `str` to hold the section's ParentID from the "Section" table, which is the area key for `areaScore` and `areaMaturity`. In the results loop, `val` is a bool meaning whether the answer is selected. In the SRW/ARW loops it is a double score, in the area maturity loop a maturity, and in the SRW.7 pass a scaled section score. None of this is wrong, but a reader has to work out each meaning from context.

The obsolete handling is the densest part. `strobA` and `strobQ` come from the "Obsoletes As" and "Obsoletes Qs" columns. They are joined into `strob` with answers first, then split on commas using `ptr` and `idstr`, and each trimmed piece is marked true in `obsoleteQandATable`. I'll rename these to `obsoletedAs`, `obsoletedQs`, `obsoletedIDs`, `comma` and `obsoletedID`. That way the loop reads as "take up to the comma, trim, mark, continue after the comma." The loop index becomes `row`, since rows are numbered from 1. The per-answer bool becomes `selected`, matching `isSelected`, which it sets.

For `str` I'm choosing one name, `identifier`, for both uses rather than splitting it into an answer ID and an area ID. Splitting would be slightly clearer, but keeping a single variable with the same declaration point and scope means this stays a pure rename. No declaration moves and no lifetime changes. Both uses are identifiers from a lookup table, so the name still fits. The double `val`s get names by role: `score` in the SRW and ARW loops, `maturity` in the area maturity loop, `scaledScore` in the SRW.7 block.

The thing to watch is name collisions. C# rejects a local that clashes with one in an enclosing or overlapping scope. The method-level `double val` near the SRW.7 block coexists with block-scoped `val`s, which suggests it probably sits in a separate method, but I should confirm. With distinct names (`score`, `maturity`, `scaledScore`, `selected`) that risk mostly goes away. I still need to check that `identifier`, `row`, `comma`, `score`, `maturity` and `scaledScore` don't already exist as locals or fields that would be shadowed in the same method. The unchanged names (`qID`, `aID`, `qid`, `aEntry`, `multiplier`, `total`, `mult`) stay as they are.

Nothing outside these methods should need to change, since only locals are renamed. The keys written to `results` keep their prefixes ("SR.", "SRW.", "AR.", "ARW.", "AM.", "TSW.Score", "TM.Score", "BRPW.Score"), and the table keys are untouched. The existing comments still describe the behaviour, so they can stay.

A test should pin down that outputs are unchanged. Obsolete parsing of "A5, A6" plus "Q9" should still mark A5, A6 and Q9. A zero section multiplier should leave SRW equal to SR, while 1.5 turns 10 into 15. TSW.Score should sum the weighted area values. With SRW.7 = 2 and SRW.3–6 = 1, 2, 3, 4, the cells should become 2, 4, 6, 8 with BRPW.Score 20. A repeated identifier in AnswerReport should still overwrite the same entry.